Today the Easter egg test only shows an egg bursting when it is tapped once more after its last crack. The egg should also be pickable and throwable by a drag. A plain tap must still reveal it and add cracks. A throw should break it on landing, so eggs act like the other tossable props.

The test reveals a hidden egg, taps it once per crack, and asserts that crackProgress follows each tap. It then taps once more and expects exactly cracks + 1 and the egg gone from the pasture. For throwing, the egg prefab in the scene fixture needs a TossableItem alongside PhysicObject, EventDispatcherThunderTarget and EasterEgg. I give it a priority of -1 so it is asked after the tap handler (ActivateOnTap): a tap still cracks the egg and only a drag throws it. The crackImpactVelocity thresholds of 4 and 8 are probably above the fastest fall of a PhysicObject (9.81 × gravityScale 0.25), so a thrown egg would never crack on landing. I lower them to 2 and 2.4.

In the test, the final tap becomes a short upward drag from the egg's collider centre. Landing is physics-driven and timing varies, so I wait with Boot.RunUntil (15 s cap) for crackProgress to pass cracks rather than asserting an exact count. Then I check that there are no faults, that the egg has left the pasture, and that it bursts into a resource as before.